Several content-window UI classes keep private state fields that get written but never read. Examples are the play-button, mute, bookmark and playlist flags in the web view controls. The same goes for the movie player's mute and play/pause flags, the conference call's webcam flag, and the shared URL in the web view share logic. These produce unused-field compiler warnings and mislead readers. They should be gone, with visible behaviour unchanged.

In this web view control class, isPlayBtnShown, isMute, isBookmarkActive, isPlaylistActive and isPlaylistMenuEnable are only ever assigned. That happens in ShowPlayBtn, SetMute, SetBookmarkButtonActive, SetBookmarkButtonClicked, SetPlaylistMenuButtonEnable, SetPlaylistButtonActive and SetPlaylistButtonClicked, and nothing in the class reads them back. I'll drop the fields and their assignments. ShowPlayBtn keeps toggling playBtnGo and pauseBtnGo. The setters become empty but stay public, because callers and probably serialized UnityEvent bindings still reference them. Removing or renaming them would break those links, which is the alternative I'm avoiding.

The same cleanup applies in the sibling classes. In the movie control I remove isMute and isPlayPauseEnable, and SetPlayPauseBtnStateEnable still forwards to SetBtnState. In the share logic, sharedUrl goes, and shareOwnerId and the webView.SetUrl calls stay. The conference-call class needs care. AttachVirtualWebcam's isDisabled check only guarded the write to isWebcamAttached, so removing it changes nothing. DetachVirtualWebcam becomes empty, so ForceDisable's call to it is pointless and can go. It should still call LeaveConferenceCall, set isDisabled and handle conCallUiGo as before. Before removing each field I'll search the project for any reflection or string-based access. There are no real logic paths to test. The check is that the project compiles without these warnings and that the play/pause toggle, mute, playlist, sharing and force-disable flows behave the same in manual testing.